The packet handlers and the code around them are full of explicit casts that add nothing: `(int)` on values that are already the right integer type before lookups and inventory calls, and `(object)` or `(double)`/`(float)` casts in comparisons and arithmetic. They make the code noisy and hide the real types. Remove the redundant casts without changing behaviour, so the code is easier to read and maintain.

In this file three places cast packet fields to int that probably already come out of the FlatBuffers accessors as int. They are `packet.MissileKind` passed to `MissileInfo.Find`, `data.QuestKind` passed to `QuestInfo.Find`, and `packet.ItemCount` passed to `Inventory.Instance.SetItemNum`. The null-check and skip logic after each lookup should stay exactly as it is. The catch is that dropping a cast is only a no-op if the field type already matches the parameter. If `ItemCount` were a long or uint, removing `(int)` would fail to compile or pick a different overload. So I need to confirm the generated accessor types and that `Find` has no overload that a narrower argument would bind to. `GuildBuildingInfo.Find` takes two arguments elsewhere, so overloads exist in at least some tables.

The same cleanup runs through other files, and there the risk is different. Some arithmetic has to keep one floating operand: `GetMemberCount() / (float)ConditionPopulation` is still float division, and `GetCurUnitAttack() / (double)BaseSpeed` keeps its double division. Reference comparisons that drop `(object)` are equal only if those types don't overload `==`, so that needs a look. A good test feeds a known missile, quest and item-withdraw packet and checks that the resolved names, skipped quests and item counts match what the code produced before.